The comment above the combo burst in bolt1 gives a worked example of how far a ball can move in one frame. Its numbers (xSpeed 1, xComboSpeed 4, deltaTime 0.02) probably do not match the game's real settings. A reader could badly misjudge how big a per-frame jump the burst causes. The example should reflect realistic values.

The comment says the combo burst runs after the normal moves in the same frame. So a ball can travel up to (xSpeed + xComboSpeed) * deltaTime per frame, and that formula is right. The worked example is the problem. With xSpeed 1, xComboSpeed 4 and deltaTime 0.02 it gives 0.1 units, which probably understates the real jump. I want the example to use the values the game actually runs with: xSpeed 0.5, xComboSpeed 10 and a 30 fps frame time of 1/30. Those give 10.5 / 30 = 0.35 units. Before I write it, I still need to check xSpeed and xComboSpeed where they are set, and the frame rate the game targets.

Only the comment changes. The formula and the code after it, starting at if(isCombo==1), stay as they are, so behaviour is the same. This goes along with other comment fixes in the bolt1 partials, such as the notes on the colour markers and the speed table. There is no logic to test. The check is that the example's arithmetic is correct and that it matches the configured speeds, so a reader judging the bounds check on xBalls near -2.7f can see how far past a limit a ball may step in one frame.